When a saved data-selection object is serialized and later loaded again, its calibration type and manual where-list are lost, so the reloaded selection is not the same as the one that was saved. Both values should survive a save/load round trip, and older saved data must still load.

GetObjectData writes the date selection type plus days and weeks selected. The deserializing constructor reads those same values back. Neither method handles mCalibType or mManualWhereList, so after a round trip they keep whatever defaults the class has and the user's settings are dropped. I'll write both values in GetObjectData, the calibration type as an int, and read them back in the constructor. The version that gets written is probably mVersion, currently 1, and I'll raise it to 2. On read I'll gate the two new reads on mSerialVersion > 1, because data saved at version 1 lacks those entries and GetInt32 or GetString would throw on a missing name.

I choose the version check over catching exceptions because the class already tracks mSerialVersion. I still need to check that mSerialVersion is read before the point where the new reads happen. A test should serialize an object with a non-default calibration type and a where-list, deserialize it, and compare both values. A second test should load a version-1 stream and confirm it neither throws nor changes the other fields. A null mManualWhereList should also round trip.